Exporting a panel schedule more than once damages it. On a repeat export, the hidden identity and sort-index helper columns are not reliably found again. The code guesses where they are from their position and visibility. If the user has reordered, added or unhidden columns, a real visible column can get moved and hidden, or the schedule can end up with different fields than it started with. Repeated exports should find the helper columns that already exist, leave every other column alone, and keep the schedule's field count unchanged.

Right now the identity and sort fields are created hidden when absent. When they are present, the code assumes they sit at fixed positions. For identity, it looks at the last field: if that field is visible, it re-inserts the field at position 0, removes the original and hides the copy; otherwise it takes the last field as is. For sort, it does the mirror image with field 0, copying it to position 1. Nothing confirms that the field being moved is actually the helper column. Any user edit to the column layout makes this pick the wrong field and silently hide or shuffle a real column.

The root cause is identity by position. I want the helper columns to carry their own label. When I create them, I set ColumnHeading to "C_ID_Text" and "C_Sort_Index" respectively. On later exports I look them up with ScheduleData.ContainsField using those strings, and take them wherever they currently are. The tempting alternative is to keep the move-and-hide repair and tighten the position checks. That still relies on layout, and it still adds and removes fields whenever the field it checks is visible. Leaving the found field in place means a repeat export does not restructure the schedule. This only works if ContainsField also compares against ColumnHeading and not just the parameter name, so that lookup changes alongside. The idScheduleField local then has no use and goes away.

Edge cases need a look. ContainsField returns the first field whose name or heading matches. A user column deliberately headed "C_ID_Text" would be taken as the helper. Schedules exported before this work have hidden helper fields without the new headings. I need to check how the presence test earlier in this method decides which branch runs. If it says the field exists but the heading lookup finds nothing, Identity or Sort would be null downstream. The sort field still gets its index from the field count taken before either helper is added, plus 1. I am not touching that here, but it is worth checking separately.

The test should export the same collection to a folder twice, with ImportExpected set. It records the schedule's field count after the first export and asserts the second export leaves it unchanged. The existing assertions about which workbooks are written should still hold after the second run.